The LabX dosing service stops building after the shared enum members it uses were given shorter names. In SubstanceType, for example, SubstanceTypeLiquid and SubstanceTypePowder are now Liquid and Powder. The dosing service needs to use the new names and keep choosing the same process, head type, head validation and compatibility rules for each substance type. Separately, a dosing start request can carry optional SmartTrac display settings, and today nothing checks them. A missing or non-positive SmartTrac target, or a negative SmartTrac tolerance, should be rejected with the usual invalid-parameter or invalid-tolerance results.

Several branches of the dosing service turn on SubstanceType. The parameter switch sets DosingProcessType and DosingHeadType to Liquid or Powder. The start check returns DosingModuleNotCompatible when a powder job is started on a Libs module. The head-id validation picks between _powderDosingHeadDataService and _liquidDosingHeadDataService. ReadSubstanceData and GetDosingHeadId read the attached compatible head from the powder service when the type is powder. All of these still name SubstanceTypeLiquid and SubstanceTypePowder, and those members no longer exist.

The same renaming runs through other shared enums. WeightUnit.Custom is now Custom1, g is now Gram and NotDefined is now None. IdentifierSuffix.Iterator is now Counter, AsyncResultStatus.Succeeded is now Completed, and ProcessOutcome.Aborted is now Abort. Callers in the weighing and dosing code are being updated alongside this file. My part here is a one-to-one substitution. I should not add alias members or casts to keep the old names alive, because that would leave two names for the same value.

The substitution has to keep behaviour exactly as it is. Liquid must still map to the liquid process and head, and powder to the powder ones. The Libs incompatibility check must still apply to powder only. The default branch in the head-id validation must keep throwing NotSupportedException for any other value. I should also grep the whole file for any remaining use of the old names, so nothing compiles only by accident.

The second need is checking the SmartTrac display settings. I am adding a small static validator next to ValidateTolerances that takes a LabXSmartTrac. A null object means the caller sent no display settings, so it returns Ok. If settings are given, the target must be present and strictly greater than zero. A missing target or a value of zero or less returns DosingParameterInvalid. Each tolerance is optional, and a null tolerance passes. A tolerance that is present must not be negative, so zero is allowed and anything below zero returns DosingToleranceInvalid. I am reusing the existing result states instead of adding a SmartTrac-specific one. LabX clients already handle these states, and a new one would mean a contract change. I compare through ToDecimal() and do not convert units, because SmartTrac only drives the display. The mass tolerances for the dose are still covered by ValidateTolerances, which checks that non-percent units convert to gram.

The validator only helps once something calls it. It probably belongs in the same start-validation sequence that calls ValidateTolerances, and that still needs a look. Order matters there. Module-attached and compatibility failures should be reported before SmartTrac problems, so existing error precedence does not shift. The new method has to go in its own slot with its own summary. The existing ValidateTolerances doc comment must stay directly above ValidateTolerances and not get pushed onto the new method.

Tests should pin down four things. First, a powder job on a Libs module still yields DosingModuleNotCompatible. Second, a liquid job still selects the liquid head service. Third, an unknown substance type still throws. Fourth, the SmartTrac checks return the right states. No SmartTrac gives Ok. A missing, zero or negative target gives DosingParameterInvalid. A tolerance of exactly zero passes, a negative lower or upper tolerance gives DosingToleranceInvalid, and null tolerances with a valid target give Ok.